The loading-tips panel and the cloth-upload animation have a misspelled coroutine name, "Aniamtion", and vague private names: a field called `s` for the dot string and `nextTip`, which holds a time rather than a tip. This makes the code harder to read and search. Please clean up the naming in both scripts without changing behaviour. The tips should still rotate and the "Loading" dots should still animate exactly as they do now.

Today `TipsLoadingPanel.Update` checks `Time.time > nextTip`. When that is true it sets `nextTip` to `Time.time` plus `timeBetweenNextTip` and shows a random tip, so the field is really a timestamp. The dot animation lives in `PlayWriteAniamtion`. It copies the private string `s` ("...") into a local `toShow`, appends each character to `loadingText` with a 0.2 s wait between them, then resets the text to "Loading" and starts itself again, storing the new coroutine in `writeCo`. `ClothUploadAnimation` has the same misspelled method and the same `s`/`toShow` pair. I'll rename the timestamp to `nextTipTime`, the string to `dots` and the method to `PlayWriteAnimation`, and I'll loop over `dots` directly, because the local copy of an immutable string adds nothing. The two scripts share this pattern, so pulling it into a common helper is tempting. That would be a behavioural refactor, though, and this is meant to be a naming cleanup only.

Both fields are private and carry no `SerializeField`, so renaming them shouldn't drop any inspector data. The coroutine is started by a method reference rather than a string, so the compiler will catch any call site I miss. I still need to search the project for a string-based `StartCoroutine` or `StopCoroutine` on the old name, because those would fail quietly. Any check afterwards should confirm that behaviour is unchanged: tips still rotate every `timeBetweenNextTip`, and the loading text still gains a dot every 0.2 s before it resets to "Loading".